In the backpack row-insertion code, the local that holds the player's row count is named `pRows`, which is terse and reads unclearly next to `startRow`, `addedRows` and `nativeRows`. It should get a descriptive name so the row-placement logic is easier to follow. Behaviour must not change.

Inside the busy-guarded block, I compute `PlayerRows(player)` into a local called `pRows`. That value is only used when `extraSlotsHeight` is non-null, where it becomes `startRow`. Otherwise `startRow` falls back to `Mathf.Min(native, inv.GetHeight())`. The abbreviation is the odd one out next to `startRow`, `addedRows` and `nativeRows`. The nearby comment talks about "the player part", so `playerRows` states what the number is without anyone having to look at `PlayerRows`.

This is a pure rename. I change the declaration and its one use in the ternary and nothing else. The condition, the fallback expression and the assignments to `addedRows` and `nativeRows` stay exactly as they are. I still need to confirm that no other use of `pRows` exists in this method, because a leftover reference would fail to compile. No new test is needed. The existing behaviour, including the `startRow` value with and without Extra Slots, should come out identical.